Saving the Meituan direct-connection settings does not keep the automatic-sync on/off choice. Every other setting, including the sync time, is stored, but after a save and reload the automatic-sync switch is lost. It should be saved in the same transaction as the other settings, so either all of them commit or none do.

The save routine builds one SQL batch in strSql and only then opens the transaction. Each setting goes in as a delete followed by an insert. H_IS_Platform is cleared for Platform '6', and IS_MeiTuan_Config rows are replaced per F_Key, ending with SYNC_Time. The comment says the three pairs commit or roll back together. No pair writes the automatic-sync choice, so the auto_sync value this routine already has as a boolean never reaches the database.

I'll add a fourth delete/insert pair right after SYNC_Time. It uses F_Key 'AUTO_Sync' and stores "1" or "0" from auto_sync. I'm not adding a separate statement or transaction, because keeping it in the same batch keeps the "one row per key after a retry" and "all or nothing" guarantees. The comment should then say four pairs. Whatever loads the config probably has to read AUTO_Sync back and treat "1" as on; that reader still needs checking, including how it handles a missing row from before this key existed. A test should save once with auto_sync on and once with it off, and check that there is exactly one AUTO_Sync row with "1" and then "0". It should also check that a failure in the batch leaves none of the four settings changed.